The parameter-definition class is hard to read because its local and member names mislead. A private property that looks up display value lists is named almost the same as the backing field `valueListTable_`. XML text nodes are held in a variable called an element. Split results are called `param`, `paramList` and `params2`, and a scaled number is also called `param`. A stale change-request region sits inside `IsEditable`. Please make the names say what they hold and drop the leftover region. The XML output, parsing, formatting and mode lookups must behave exactly as they do now.

Today the class keeps three hashtables filled by `CreateTable`: `valueListTable_`, `valueListTableJp_` and `initialValueTable_`. It also has a private property named `valueListTable`. The value-list getter, the locale-based getter, and the code/text converters (`ReceiveDataToStr` and its reverse) all read from that property. The property's body is not something I'm changing. Judging by its callers, it probably chooses the table to show. Its name differs from the raw field only by a trailing underscore, so a reader can easily mistake one for the other. I'll rename it `displayValueListTable`. That makes the reads through the property look clearly different from the field reads in the XML writer, which use `valueListTable_` and `valueListTableJp_` directly.

The XML writer builds every child node with a local called `textElement`. That variable holds an `XmlText` from `CreateTextNode`, not an `XmlElement`. Right beside it sit `element` and `childElement`, which really are elements, so the name is actively confusing. I'll call it `textNode` everywhere it is reused: name, Japanese name, type, the mode lists, the per-mode value lists, initial values, unit, minimum, increment, maximum and decimal point.

The string constructor splits the definition on '|' into `param`, then reads it by index. Index 0 is the identifier, 1 and 2 are the names, 3 is the type, 4 and 5 are the visible and editable modes, 6 to 8 are the tables, and 9 to 13 are the numeric fields. These are the pipe-separated fields, so `fields` is the accurate name. In `CreateTable`, each ';' piece is one entry, and splitting it on ':' gives the mode list and the word list. So `paramList` becomes `entry` and `params2` becomes `modesAndList`. In the decimal formatter, `param` holds `value * Math.Pow(0.1, decimalPoint)`, so `scaled` fits.

Inside `IsEditable` there is a `#region`/`#endregion` pair tagged with change request No.92 and wrapped around the whole method body. It folds nothing useful and only records history, so I'll remove both markers and keep every statement between them. I considered also renaming the backing fields to match the property. I'm holding back, because the XML writer and constructor use those fields heavily, and renaming them would widen the change with no gain in clarity. The property name is the one that collides.

None of this should alter behavior, and I need to keep it that way. The renamed property is private, so its callers are all in this class. I must catch every read: the mode fallback to `MODE_DEFAULT`, the locale lookup, and both converter splits. Otherwise the build breaks. The existing quirks stay exactly as they are. A definition with a fifth field must still supply indexes up to 8. Numeric types still need index 13. A missing mode list in the converters still throws before the `try`. A negative `decimalPoint` still makes an invalid format string. The comments describing these stay accurate. Other classes in the project are getting similar naming cleanups at the same time, but this file doesn't depend on them.

A test should pin down that `ToXml` output is identical for a numeric definition and for a caption-type one. It should also check that constructing from a pipe string with modes like "A , B" still yields ["A","B"], that a mode missing from the value list falls back to `MODE_DEFAULT`, that `IsEditable` results are unchanged, and that formatting 1234 with decimalPoint 2 still gives "12.34".